After the rating prompt is shown, the saved time of that moment loses whether it was morning or afternoon. An afternoon save reads back as morning, so the elapsed time can come out 12 hours too long. The stored time should read back as the real moment.

When GameTime is reset and UIManager.instance.ShowEvalute is called on the "Canvas" transform, the current time goes into the "EvaluteTime" PlayerPrefs key as "yyyy/MM/dd hh:mm:ss". "hh" is the 12-hour clock and there is no AM/PM marker, so 15:30 is stored as 03:30. When the value is parsed back, probably to measure how long it has been since the prompt, it is read as morning. Any time difference computed from it is then 12 hours off.

I'm switching to "HH". Adding a "tt" marker would also work, but its text depends on the culture, which makes parsing more fragile. Storing ticks would mean changing every reader of the key, while "HH" keeps the same date layout. I still need to check how the key is read back and make sure that parse accepts 24-hour hours. Values saved earlier in the old format stay ambiguous and cannot be repaired. A test should save at an afternoon hour, read it straight back, and confirm the elapsed time is near zero, not about 12 hours.